When auto-login is enabled and the configured server cannot be reached or returns something unexpected, the form fails while it is being built, before the user can change the server setting or log in by hand. A failing query also escapes the query button handler, so the button can be left disabled with its text never reset. Both failures should end in a readable error message. The form should open in a logged-out state, and the query button should come back to a usable state.

Today the constructor checks Settings.Default.autologin. If it is set, it builds a login URL from the stored server, username and unprotected password. It calls Function.GetWebRequest, deserializes the reply with JsonConvert, and reads state, openid and balance off the dynamic result. Nothing guards this. A connection failure, a non-JSON body, or a missing field throws out of the constructor, and the Form1 instance is never built. The button handler has the same problem. It clears Sex and Count, disables button1, and dispatches to ID_Place, ID_query or ID_head, refreshing the balance for the last two. Any exception in that dispatch skips the lines that set the text back to "查询" and re-enable the button.

I'll wrap each block in its own try/catch and report through Function.err_msg. The messages get distinct prefixes, "自动登录失败:" and "查询错误:", so the user can tell a failed auto-login from a failed query. I'm not putting a guard inside GetWebRequest. JSON parsing and dynamic member access fail too, and the right response differs between startup and a query. In the constructor, Information.has_login is only set after a successful state check, so a failure before that check leaves it at whatever it was before. For the query, button1's text and enabled state are reset after the catch, so they run whether or not anything throws.

The tests should pin both paths. Opening the form against an unreachable server should raise a dialog starting with "自动登录失败:". The account label should then read "账户:(未登录)". A query for an ID the handler can't resolve should yield a message starting with "查询错误:", with button1 enabled afterwards. I'll let the test helper take an explicit server so the failing case doesn't depend on the environment variable.